When a clerk types an invoice code into the code box and presses Enter, the invoice-number list is not filled with that clerk's issued numbers. Typing a code and pressing Enter should list the same numbers as picking the code from the dropdown does.

In the Enter handler of cboKpdm_KeyUp, this screen clears cboKphm and calls BdBIZ.GetAllFphm with the typed code, selfInfo.Kpy_cname and selfInfo.Nsrbm. A comment on a sibling screen points out that this Enter path passes Kpy_cname, while cboKpdm_SelectedIndexChanged passes Kpy_ccode. The stored numbers are keyed by a user ID that looks like a code, not a name, so the Enter lookup probably matches nothing. The fix is to pass Kpy_ccode so both paths filter by the same key. I am changing the argument and not GetAllFphm, because the dropdown path already works with the code.

The same wrong argument appears in several sibling screens, so each one needs the same correction. The two real-estate screens also have to query their own table, through GetAllFphm_bdcja. A test should seed one issued number per table for the clerk's code. It should then fire cboKpdm_KeyUp with Enter on each screen and check that cboKphm holds exactly that one number.